The test-panel info views cannot open the access-rights popup as written. They call Show with a clash test or a list of tests, pass the read-only flag by a parameter name the method lacks, and pass no close callback. Opening the popup, writable or read-only, must work without a callback.

Both Show overloads, the one taking a single IClashesTest and the one taking an IReadOnlyList<IClashesTest>, require three arguments: the test data, readonlyMode and an Action closeHandler. They build a PopupModel and forward to the model-based Show along with the handler. The info-panel callers, which open the popup read-only when access is missing, pass only the data and a named flag called isReadOnlyMode. That name does not match readonlyMode, and closeHandler is missing, so the calls do not compile. Those callers do not care when the popup closes, so forcing them to pass a dummy lambda would be noise. Giving closeHandler a null default in both overloads fits how they are called.

That default means a null handler reaches the model-based Show. I still need to check that Show tolerates null, ideally with a null-conditional invoke. If it doesn't, closing the popup will throw. The callers also have to switch to the readonlyMode name. A test should open each overload without a handler, close the popup cleanly, and confirm the read-only flag reaches PopupModel.